The FNV offset basis and prime are hard-coded in many Ebx GetHashCode overrides, spelled as -2128831035, (int)2166136261 or 2166136261u. This makes them hard to read and easy to mistype. I want one shared, named definition used everywhere, with every resulting hash value unchanged.

Here GetHashCode runs inside an unchecked block. It seeds with -2128831035, which is 2166136261 reinterpreted as an int. It then folds Params, Id and Class in that order by multiplying by 16777619 and XORing each field's hash. Sibling types use the same scheme but spell the seed three different ways, so one wrong digit would silently change a hash.

I am replacing only the two literals with named int constants and keeping every expression as it is. A general combine helper would be tidier, but it risks changing the order or the values of hashes that code may depend on. The constants must be typed as int, so that the multiplications still wrap the same way inside unchecked. Every type that repeats these literals needs the same edit. A test should compute one known instance's hash with the raw literals and check that it matches, and confirm that swapping two fields still changes the result.